Two problems with the JCORSAIR effect button. Checking it leaves an out-of-range callback index untouched and raises no callback, so the selection is lost. Starting a new animation in slot 0 leaves the previous storyboard running. JCORSAIR should behave like the other buttons, and only one animation should play at a time.

In the checked handler, the JCORSAIR case only resets MainData.iCheckedCallBackIndex to 5 and calls CheckedCallback when the index is 5 or less. Anything above 5 is left alone. The intent, per the comment, is to keep only 6 to 8, because SetCheckedStyle also shows those values on the JCORSAIR button and raises Checked. As written, the check keeps every value above 5, including ones that do not belong to JCORSAIR. I'll narrow it so values above 8 also reset to 5 and fire the callback. I'll also tighten the comment to say "6 to 8". A test should check that 6, 7 and 8 survive with no callback, and that 5 and below, as well as 9 and up, become 5 with the callback raised.

Separately, the animation branch sets Array_Storyboard[0] from TryFindResource without stopping the storyboard already stored there. The old one probably keeps driving the zones. I'll stop the existing slot-0 storyboard, after a null check, before replacing it.